The tests around custom reports and the Torraria Plus offer overlap. One checks that a new custom report is saved before Torraria Plus is offered. A second repeats the same create-and-save steps, then waits a fixed half second before it checks that setting the report as default offers Torraria Plus again. The fixed wait makes that test slow and timing-dependent, and it never explicitly asserts that the offer appears. I want one ordered test that covers the whole flow and asserts the second offer.

Right now `NewCustomReportOpensAndIsSavedBeforeTorrariaPlusIsOffered` creates a report through `ICustomReportNavigationService.CreateNewCustomReport`, waits for the `CustomVehicleReportViewModel` editor, and checks that exactly one custom report is stored when the promotion shows. It then closes the promotion and awaits `saving`. `SettingACustomReportAsDefaultWithoutTorrariaPlusOffersIt` opens `ReportConfigurationViewModel` first and repeats the create, save and close steps. It then sleeps with `Task.Delay(500)`, presumably so the options list picks up the new report, before it selects the `ICustomReportCell`. The delay is a guess, and the final `_screens.Next<TorrariaPlusPromotionViewModel>()` is awaited without any assertion.

I will merge them into one test. The options screen opens first. The first test's steps follow, including the single-report check and awaiting `saving` after the promotion closes. Then the cell is selected, and I assert that a second promotion arrives. Awaiting `saving` gives me a real completion point, so the arbitrary sleep can go. The duplicated setup goes with it, and each step depends on the one before it in a clear order.

One edge case needs a check. Opening the options screen before creation could change which screen `_screens.Next` returns first. The second test already used that order, so it is probably fine. Another risk is that the options list might not refresh until after `saving` completes. The `.Single()` lookup of the cell will fail loudly if that happens. The merged test should pin down that the save happens before the first offer, and that choosing the report as default without Torraria Plus offers it again.